The numeric-input key filters in our MyControls text boxes and the shift-range detection in the grid compare key codes against bare numbers such as 8, 13 and 16. Readers have to work out which keys are meant. The checks should name their keys without changing behaviour.

In this numeric text box's key-press handler, when `number` is set and the box is not ReadOnly, any character outside '0'–'9' is rejected unless it is 8, 13, '-' or '.'. The Chinese comment says backspace and Enter pass, but the literals themselves carry no meaning. The same pattern sits in another control's key-press filter. The grid's OnKeyDown and OnKeyUp toggle KeyShift by testing KeyValue against 16. I want these written as (char)Keys.Back, (char)Keys.Enter and (int)Keys.ShiftKey. Those enum values equal the old numbers, so nothing behaves differently, and this is probably better than adding private constants in each file.

The cast direction matters. KeyChar is a char and needs the char cast. KeyValue is an int and needs the int cast. For Shift it must be Keys.ShiftKey, not Keys.Shift, because Keys.Shift is a modifier flag with a different value. A test should pin down the behaviour. Backspace and Enter must still pass the filter, letters must stay handled, and pressing Shift must still set KeyShift while releasing it clears it.